Several test classes each carry their own private copies of the same scene-building and tapping helpers: making a named object with a component, making a touchable object with a collider, making a tagged button, and sending a tap that asserts the collider is on and then steps a frame. The copies have drifted in signature and behaviour. All tests should build scene objects and send taps in one shared, consistent way, so a fix to a helper reaches every test at once.

This test class sets up the global data and scene managers with raw new GameObject calls. It also defines its own private Add, Touchable, Button and Tap. Its Button takes an optional parent and always tags the object "UIButton". Another class has a Button that takes the tag as a parameter instead, and a Touchable that adds the collider in a different order. The battle tests use yet another set of helpers. These copies differ only in small ways, and that is exactly how they drift apart.

The static Launcher class already holds shared test setup, so I'll move the helpers there as public statics and pull them in with using static Game.Tests.Launcher. That way call sites read the same as before. Launcher's Tap keeps the collider-enabled assertion and the single Engine.Step. Its Add creates the object and adds the component, with overloads for a GameObject or a Transform parent. I'll keep the Button(name, tag) form because the popups look up buttons by tag. That means the one caller here, PowerupButton in WorldMap, has to pass "UIButton" explicitly. The setup in this class becomes Add<CharaStatusInitLoad>("GlobalDataManager") and Add<SceneManager>("SceneManager").

One thing to watch is overload resolution. The Button(name, parent, target, method) overload returns a GameObject, while Button(name, tag) returns a UIButton, so each call site has to land on the intended overload. The other test classes need the same cleanup. Nothing in the tests' behaviour should change: they should still pass as they did, with each tap still asserting that the collider is enabled and still running one frame.